When I pick the first entry in the supplier dropdown, the item search results use that entry's text as a supplier prefix and come back empty or wrong. Selecting the first entry should instead list items from every supplier, so the filter can be cleared.

Right now the supplier selection handler rebuilds the item list bar's data from a query on the items table. That query filters on `supplier` being like the escaped text of ssupl followed by a wildcard. It uses ssupl.Text whatever is selected. The first entry of the combo is probably a placeholder or "all" label rather than a real supplier name, so its text ends up as a literal prefix and matches nothing useful.

The smallest fix is to put an empty string in place of the text when ssupl.SelectedIndex is 0. The pattern then becomes just the wildcard, which matches every supplier. I'll still pass the value through PelbeVanDb.MEs. I'm not changing what goes into the combo, because other code may rely on that first item. It still needs a look whether rows with a NULL supplier should appear, since LIKE will not match NULL. A test should check that index 0 lists all items and that any other index filters by that supplier's prefix.